The UI's named events for exit, save-files, panel toggle, write, read and delete never fire: they are separate event ids, but what is actually raised is Close and the key events (Alt+S, Ctrl+F2, F2, F3, Delete). Handlers registered under either name should get the same events, and no two unrelated event ids should share a number.

Right now EvtUiExit, EvtFilesSave, EvtPanelToggle, EvtWrite, EvtRead and EvtDelete are distinct EventId members. A handler registered for EvtWrite never sees the KeyF2 event that is really raised, and EvtUiExit never sees Close. They are also placed among implicitly numbered members. EvtFilesSave follows Shown = EvtUiStat, so its value is EvtUiStat + 1. ShowSplashRequest follows EvtUiRemoteClose = RemoteClose, so its value is RemoteClose + 1. Either can collide with another member. EvtUiExit before EvtUiStat also pushes EvtUiStat up by one.

I'm making each of these an explicit alias of the event that is actually raised (Close, KeyAltS, KeyCtrlF2, KeyF2, KeyF3, KeyDelete). Shown and EvtUiRemoteClose stay aliases, and I'm moving all the aliases after Workspace so ShowSplashRequest, SplashHide and Workspace number straight on from EvtUiStat. The member right after the aliases still takes RemoteClose + 1, so I need to check whether that value is already used. A test should assert that each Evt name equals its target, and that ShowSplashRequest, SplashHide and Workspace don't equal any other member.